The test suite keeps a private copy of the rule that decides whether a game object counts as clickable (an enabled BoxCollider2D). The play-state summary applies the same rule inline. These can drift apart, so tests and the summary would disagree. There should be one shared definition.

Today the summary method in `Play` walks `PlayerLoop.objects`, fetches each object's `BoxCollider2D`, and lists the object under "clickable" when the collider exists and is enabled. Otherwise it lists the object under "art" when it has a `SpriteRenderer` and is neither `background` nor `board`. `GameTests` repeats that collider check in its own private `Clickable`. It uses that copy in `Pick`, `ClickableTags` and `Art`. If the definition of clickable ever changes in one place, the tests would check something different from what the summary reports.

I'll lift the check into a public static `Play.Clickable(GameObject)` and call it from the summary loop. Then I'll delete the test's private copy and point its three uses at `Play.Clickable`. Putting the rule in game code rather than in the tests fits, since the summary already owns it. The behaviour stays identical: a missing collider or a disabled one is still not clickable. The existing tests should pass unchanged, which pins down that the classification is the same.